The BIxPress settings classes no longer build against the current shared ZENMEFEN.Common library. They still branch on the old "admin" member of the profile-type enum, and they do not implement everything the shared settings interface now requires: serialization hooks and a settings version number. The main settings object and the SSIS settings object should both compile again. Loading, saving and defaulting should behave as before, with the SSIS profile handled both when the SSIS profile is requested and when the catch-all profile type is requested. The BIxPress add-in cannot be built or shipped until this is done.

Both settings classes in this file implement ZENMEFEN.Common.IAppSettings. In the outer BIxPressAppSettings, the load path, SaveSettings and LoadDefaultSettings all guard the SSIS work with the same test: iProfileType equals enumProfileType.SQLAdmin or enumProfileType.SSIS. When it passes, they read the SSIS profile file from the profile folder, delegate to SSISSettings.SaveSettings(enumProfileType.SSIS), or create or reset the SSISAppSettings. The inner settings class uses the same test in its LoadDefaultSettings before it builds fresh ArgAudit, ArgAuditReport and ArgNotification defaults. The intent is that the "everything" request and the SSIS-only request both reach the SSIS settings.

The shared library is being brought up to date, and the companion edits rename enum members across the project, for example the icon types becoming ICON_ERROR and ICON_LOG and the process statuses becoming UNKNOWN and RUNNING. The profile-type enum probably follows the same pattern, with ALL as the catch-all value these guards mean. I'll swap SQLAdmin for ALL in all four guards and keep the "or SSIS" half, so the set of requests that touch the SSIS settings stays the same. I could drop the catch-all check and test only for SSIS, but then a caller asking for the whole profile would silently skip the SSIS settings on load, save and reset. I'll also grep the project for remaining SQLAdmin uses so nothing else is left on the old name.

The interface now also expects AdjustAfterDeSerialize, AdjustBeforeSerialize and three Int32 version properties: AppSettingMajor, AppSettingMinor and AppSettingBuild. Nothing in these settings needs fixing up around serialization. The SSIS settings are plain argument objects, and the outer class only holds a reference to them, so the hooks will be empty methods with a short comment saying so. Inventing adjustment logic with no need behind it would only add risk. Auto-implemented properties are enough for the version numbers. They start at zero, and the settings code here does not read or write them.

I have to add the same members to both classes, because each class implements the interface on its own. If I miss one class, the build still fails. The version properties become compiler-generated backing fields, and the settings are written and read through ApplicationHelper with GlobalDeclare.PROFILE_FORMATTER. So I need to check whether that formatter is strict about fields that are missing from profiles saved before this change. If it is, existing user profiles could fail to load into the catch block. That is worth confirming before release.

Nothing else about loading changes. A missing SSIS profile file still takes the existing path. SaveSettings still asks the SSIS settings to save under the SSIS type, not the catch-all. LoadDefaultSettings still either creates a new SSISAppSettings from the profile folder path or resets the existing one.

Tests should pin down the branching. Requesting ALL and requesting SSIS should each load, save and reset the SSIS settings. Any other profile type should leave them untouched. For the inner class, defaulting with ALL or SSIS should produce non-null audit, audit-report and notification settings. A save followed by a load of the SSIS settings should round-trip and keep the version properties. Loading a profile file written before this change should still succeed, or at least fail in a way we understand.